Bunnies spawned from the prefab builder carry no loadout-testing or physics-testing helpers. That makes it hard to give a test bunny every weapon, or just a chosen list, on a scene like Hills. Each bunny should carry both helpers, with a test proving they work.

The bunny prefab factory builds a Bunny actor, then wires up audio emitters and the voice emitter. Nothing lets a scene or test pre-arm a bunny or run physic-actor diagnostics on it. I'll attach BunnyTester and PhysicActorTester to every bunny where the prefab is built, so every spawned bunny has them without per-scene setup. Adding them only in the Hills scene would miss other maps and drift from the prefab.

The test starts Hills, steps the host once, then sets up each BunnyTester. Those whose name starts with "Psycho" get FullMetalJacket. The others get CustomWeaponIDs holding just the Glock. After waiting 2.5 seconds I sort players by PlayerNumber and check three things. The first pawn holds as many weapons as the CollectionManager's ActorCollection has. The second holds Extinguisher, Pickaxe, then Glock, so the defaults probably come first and custom IDs are appended after them. PhysicActorTester's private _actor field points at its own pawn. The test depends on the player-one bunny being the "Psycho" one, which I still need to confirm in the scene.